An .mc procedure file that ends with a line holding only a step number, such as "  1.005" with nothing after it, should still load into a McFileInfo. Its sub-procedure calls should be reported as usual. Editing tools must not choke on such lines, which appear while a user is typing.

McFileInfo reads a procedure file and collects things like SubCalls. The tests build files from a shared Procedure text, which probably contains a call to "Selmetra 87V Sub Check". A step line normally has a number followed by an FSC and fields. A line with only the step number is the likely weak spot: a parser that expects a token after the number could index past the end or throw. I can't confirm from the test alone whether the parser fails today, so I still need to look at how McFileInfo splits step lines.

The test I'm writing adds "  1.005" followed by CRLF to the end of Procedure. It then asserts that SubCalls is exactly the single expected call. That pins two things. Loading must not throw. The bare step must not add a spurious sub-call or hide the existing one. If the parser does fail, the fix is to treat a missing FSC as an empty step rather than an error.